The data managers, equipment included, only have their config-table data once something outside them calls InitData. If that outside call is missing or comes late, the manager's lookups run against empty data. Each manager should load its own data when the singleton initializes.

In EquipDataManager, the setup method that registers the EQUIP_SYSTEM network handlers (SC_REPLACE_PROP, SC_REQUEST_CHANGEPROP, SC_REQUEST_LEACH_RET and others) never calls InitData. The table data therefore depends on some other place remembering to call it. I want initialization to be self-contained, so I'll call InitData at the end of that setup, after the handlers are registered. I'm applying the same pattern to the other MonoSingleton managers: shop, hero, activity, sign-in and the rest. ShopUIManage has no such hook, so it gets an Init override that calls base.Init first.

The risk is double loading. Any central place that still calls InitData explicitly probably needs to drop that call, and I have to look for those callers. ActivityDataManage's InitData clears its lists before rebuilding, so a repeated call is harmless there. I still need to confirm that EquipDataManager's InitData behaves the same way and doesn't append duplicates. A test should show that after the singleton is first accessed, the equipment lookups return table entries without any external InitData call. A second test should show that calling InitData again leaves the counts unchanged.